The locate buttons on the battle report and on the leaderboard close their dialog once the player's base is found, but the tests stop at that point. They never check that the client then takes the player to that base. A locate that closes the dialog and leaves the view where it was would still pass. I want both tests to require that, after locate, the view ends on the planet map with the loading screen gone. For the leaderboard, the view should be on the home planet and centred on the located player's base.

The two tests already click locate. BattleReportsWithAndWithoutStars then waits for the BattleResultDialogController to close and for "base: lb 1002" to reach the server. LeaderboardShowsThePlayersRowAndTheBoardsAndLocatesAPlayer waits for the LeaderboardController to close and checks that exactly one "base: lb " message, "base: lb 1002", was sent. Neither test says anything about where the player ends up. The behaviour the player actually sees, the camera moving to the other base, is not checked. The comments above each test describe locate as "finds ... and closes", which matches what the tests assert today.

I want to assert on the state the player can see, not on what the view code does inside. After the dialog closes I wait with Until for RootView.Inst.CurrentView to be a PlanetView and for RootView.Inst.LoadingScreen.IsEnabled to be false. The view change goes through a load, so asserting right after the dialog closes would race it. Waiting for the loading screen to drop means the map is settled before I look at it.

For the leaderboard I can be precise. The located row is Red Baron's base 1002 on the home planet. I check that view.MapId is 101 and that ScrollCamera.CurrentGamePos is within one unit of (700, 200), which is presumably where the fake server places that base. I probably still need to confirm that coordinate in the test server's data before I rely on it. The tolerance allows for floating-point drift from the camera's scroll. For the battle report I only assert that the view became a PlanetView and finished loading. The raider's position there is less fixed, so checking the map type is enough to prove the view changed.

Both test comments need updating so they describe the new expectation: locate closes the dialog and the view goes to the base. If the current locate handlers only close the dialog without moving the view, these assertions will fail. In that case the client code behind locate needs a look too, since it has to trigger the planet view load and centre the camera on the found base.